Main Outlook windows that the add-in tracks have no defined starting template, and nothing tells the add-in when such a window closes. Each main window should start on the template remembered at last quit. When the window closes, the add-in should learn of it, so it stops holding a stale entry.

The OutlookExplorer wrapper today exposes only the Window and presetID accessors over m_Window and selectedPresetID. Nothing in the lines I'm editing sets them. That leaves nothing here to start an explorer's template at the remembered preset, Globals.ThisAddIn.InitialPresetID. Nothing wires the underlying Outlook.Explorer's Close event either. The inspector wrapper is getting the same treatment, with a constructor taking the Outlook window and a Window_Close handler that raises Close(this, EventArgs.Empty). I'll mirror it exactly so both window kinds behave alike. Whatever tracks these wrappers, probably the _explorerWindows list, can then handle both kinds the same way.

The constructor stores the explorer, seeds selectedPresetID from InitialPresetID, and subscribes to ExplorerEvents_CloseEventHandler. Window_Close invokes Close directly, so Close should have a subscriber before the window closes. I need to check where explorers are created and whether that code subscribes to Close. A test should confirm that a new explorer reports presetID equal to InitialPresetID. It should also check that closing the window raises Close with the wrapper as sender.